The sales target business object's runtime filter properties still use data type and content type names that the BW2Browser property API no longer accepts. These are DateTime, Boolean, Int64 and ContentType.Auto. Because of this, the module does not build against the current framework, and neither do sibling modules that use the same pattern. The date range filters, the aggregate-by-employee flag and the personnel filter should register exactly as before, with the same behaviour and the employee browse. Only their declarations need to match the current enum vocabulary.

In OnCreate, after base.OnCreate, the object adds four runtime properties. Filter_DateFrom and Filter_DateTo are DateTime, Runtime_AggregateByEmployee is Boolean, and Filter_Personnel_ID is Int64. Its BrowseGUID is set to the employees group so that only personnel can be picked. All four pass ContentType.Auto and a trailing 0. SetDefaultValues is then called, and per the comment it only acts while ID is 0. The problem is the member names. The enums now use prefixed names: tDate, tBoolean, tInteger and ctNormal. The old identifiers won't resolve.

The fix is a one-to-one rename on each call. DateTime becomes tDate, Boolean becomes tBoolean, Int64 becomes tInteger, and Auto becomes ctNormal. The other arguments stay the same, and the BrowseGUID chaining and the SetDefaultValues call keep their order. I'm not considering wrappers or aliases for the old names, because the sibling object for sales target items and the general ledger, maintenance and manual matching modules all get the same direct substitution. Following that keeps the codebase consistent. One thing to confirm is that tDate still carries a time-of-day component where these filters need one. I also want to confirm that tInteger is wide enough for an ID the old code declared as Int64. Either mismatch could truncate or change comparisons in the filtering code that reads these values, so I'll check how the values are consumed.

Other files using the old names need the same treatment. The list should come from a project-wide search, not from what I happen to remember. A useful test creates the object and asserts that each runtime property exists with the expected type. It should also check that Filter_Personnel_ID keeps the employees BrowseGUID, and that defaults still apply for a new record with ID 0.